When the program runs under Mono, double-clicking a trip in the Find a Trip grid does nothing: the main form never moves to that trip. Users on Mono should be able to double-click a row and land on it, the same as on Windows.

Today the handler on FrmFindATrip is wired only to Kayak_JournalDataGridView.CellContentDoubleClick. It first focuses the main form's BindingNavigatorPositionItem, so that the later move to the title box commits the copied position. Mono's DataGridView apparently raises CellDoubleClick but never CellContentDoubleClick, so under Mono the handler never runs. I could swap it over to CellDoubleClick alone. Instead I'll keep CellContentDoubleClick and add CellDoubleClick to the same Handles clause, with a comment saying why. The edge case is .NET, which raises both events for a double-click on cell content. The handler would then run twice, but the second run just repeats the same navigation, so it is probably harmless. Still, the repeated focus and commit steps should get a look.

The whole-job test currently calls OnCellContentDoubleClick through reflection. It should call OnCellDoubleClick instead, because that is the path both runtimes share. The test should then check that Form1's TitleTextBox ends up showing "Second".